The from-date export doesn't reliably limit its output. When a cutoff date is given, only documents registered on or after that date should appear. This matters so that follow-up exports pick up just the newer rows instead of repeating or mixing in earlier ones.

Right now the cutoff is one more clause in the Where that runs after iratok is joined to iktatokonyvek. It sits beside the year and gyuito conditions and tests datumTol == null || (iktatas_idopontja ?? Ido) >= datumTol on the joined anonymous pair. I suspect the query provider handles that combined null-check-plus-coalesce on the projected pair poorly, but I haven't confirmed it. The cleaner approach is to decide in C# whether a cutoff exists. Without one, the query starts from context.iratok unchanged. With one, it starts from iratok already filtered on the row's own coalesced date, before the join. The join, the year and gyuito filter, and the projection to CSVRow stay the same.

Edge cases: a row with no iktatas_idopontja falls back to Ido, and the comparison is >=, so a row on the cutoff itself is kept. A test should seed rows for one book on 1990-03-05 and 1990-03-09, export with a 1990-03-07 cutoff, and expect only alszam 2. Before that second run it must reset Migrator.EvFoszamAlszamList, which is static and probably still holds keys from the first export. The test CSV should also get a unique temp name and be deleted afterwards.